The DocGenWrapper code builds against the Beldevo.DocGen PDF namespaces. We want it to build against the iTextSharp library instead, with the same behaviour. Output files must still be written as PDF 1.7, and the rest of the wrapper must compile unchanged against the new API.

This file imports the Beldevo.DocGen.text and Beldevo.DocGen.text.pdf namespaces. When it writes the destination document, it creates a Document and gets a PdfWriter on a FileStream at dstFile.path. It then pins the output version with SetPdfVersion(PdfWriter.PDF_VERSION_1_7). Under iTextSharp the type names Document and PdfWriter stay the same, so swapping the two using directives handles most of the file. What changes is the version call: the version is set through the PdfVersion property using PdfWriter.VERSION_1_7. I want to keep 1.7 and not drop back to the library default.

The same move touches many sibling files. Some are plain namespace swaps. Others need API adjustments: CMYKColor becomes CmykColor, PdfSpotColor takes a tint argument, and aliases for Image and Rectangle avoid clashes with System.Drawing. In this file I probably only need the using swap and the version call, but the whole project should be rebuilt to catch leftovers. A test should check that a generated file reports version 1.7 and that the preview path still works.